The photos window can show empty picture boxes because the location it gives each one is built from the folder and the file object's text form, which need not be just the file name. Every picture found should load from its real path.

Both loops in photos set each PictureBox's ImageLocation to dir.ToString & "\" & info.ToString. FileInfo.ToString returns whatever path the object was created with. Depending on the runtime, that can be the full path rather than the bare name, so gluing it onto the folder can produce a doubled, invalid path. The hard-coded backslash adds to the fragility. I don't need to rebuild the path at all: info.FullName is already the absolute location of the file. I prefer it to Path.Combine(dir, info.Name), since dir's own text form has the same ambiguity. I make the change in both loops, the first one and the one over imgInfo2, so neither keeps the old pattern.

The same ToString habit appears where app tiles read Apps files and strip ".ibbe" to get a name. There I switch to file.Name, and I build the icon path with Path.Combine. A test should check that each PictureBox's ImageLocation equals the file's full path and that the image actually loads.